In the event handling code, local variables holding an SEvent are named "exe", both where the button-down and button-up handlers build outgoing events and where the receive path decodes EVENT_ERROR, EVENT_WARNING and EVENT_INFORMATION messages. The name reads like "execute" or an executable, and it misleads anyone scanning the message-handling code. I want these locals to have a name that plainly says they hold an event. Behaviour, wire format and log output must stay exactly as they are. This is a readability cleanup only.

Right now EvButButtonDown and EvButButtonUp each create an SEvent in a local called exe. They set sender from m_appData.Sender, set receiver to NetNode.PC_RALLERIX_BASE_1000 and command to NetCommand.EVENT_INFORMATION, and set the text to "Rallerix Button Down" or "Rallerix Button Up". Each then serializes it with StructToBytes(exe, 58) for container transport. In the receive switch, the EVENT_ERROR, EVENT_WARNING and EVENT_INFORMATION cases fall through to a shared body. That body decodes with BytesToStruct<SEvent>(data) into another exe and formats a line with receiver, sender, command, aux, data and text.

Nothing is broken. The problem is the name. "exe" suggests execution or a program, not an event. Other cases in the same switch already use short names that fit their content, such as rst for the SMessageSimple in RESET_SET. So I'll rename all three locals to evt. I'd rather not use "event", because that is a C# keyword and would need an @ prefix. "e" is also out, because it is already the MouseEventArgs parameter in both button handlers.

The switch needs a little care. Case labels share one scope for declarations across the whole switch block. If any other case probably declares something named evt, the rename would clash at compile time, so I need to check the rest of the switch before settling on the name. The same applies to the button handlers. Each is its own method scope, so a clash there is unlikely, but I'll still check for any evt field that the local would shadow. Every use has to be renamed consistently: the field assignments, the StructToBytes argument, and each member access inside the string.Format call. The format string, the 58 size argument and the event texts stay untouched.

A test should show that behaviour is unchanged. The bytes produced for button down and button up should be identical to before. The formatted log line for a decoded event should also match field for field. In practice a clean compile plus a round trip of one EVENT_INFORMATION message through StructToBytes and BytesToStruct pins it down.